Test setup for a data-set (.bds) point class "tracts" with a POP2 summarization is written inline inside one test. A new test of in-memory copies of such a layer needs the same setup, and it also needs the summarization's alias so the copy's field alias can be checked. The setup should be shared, not duplicated.

Today one test builds a BDS workspace by hand. It opens it from the temp folder, creates a "tracts" point class with a POP field, and adds three points with POP 10, 20 and 30 at x = 1, 2 and 3. It then saves a tracts.bds holding a POP2 = POP * 2 summarization that has no alias. I now want a second test that fills an in-memory feature class from that layer with fields POP2 and POP. That test should assert the summarized values and also that the alias carries over. Copying the block again would duplicate it. So I move it into the shared Data helpers next to PointClass, Add and Rows, taking the TempDir and returning the feature class. I also give the summarization the alias "Twice POP".

Adding the alias could change the existing filter test. It only filters on POP2 > 25 and checks that the layer is BDS and the count, sum, minimum and maximum, so the alias probably does not matter to it, but it still needs a look. The new test should pin down the field alias and the full rows: x, then POP2, then POP.